Two spots where the player collider is picked (the feet position calculation and the one that reads the collider's bounds centre) carry an explicit cast that the compiler no longer needs. Remove that noise without changing which collider is used.

Both places choose `player.cCon` when it is not null and otherwise fall back to `player.capsuleCollider`, assigning the result to a local `Collider col`. The true branch is cast to `Collider` explicitly. Under older C# rules a conditional needed its two branches to convert to a common type, and the two fields are probably different `Collider` subclasses with no conversion between them, so the cast made the expression compile. With target-typed conditional expressions, the declared type of `col` supplies that type, so the cast is redundant. That is why an analyzer can report these two casts as redundant.

I will drop the cast in both spots rather than casting both branches or splitting each into an if/else, since the declared local already states the intent. At runtime nothing changes: the same null check picks the same object, and the later `col != null` fallback still covers a player with neither collider. It is worth confirming that the project's language version allows target-typed conditionals. Beyond a clean build, a test only needs to show that feet and centre positions match before and after.